On devices whose locale uses a comma as the decimal separator (German, French and many others), the conveyor-belt game reads its level settings wrongly. Values such as goods speed, express goods speed, spawn timers and the star-score fractions are written with a dot in the level data. Under those locales they either fail to parse or come out wrong. That breaks gameplay pacing and star thresholds for those players. The level settings should be read the same way on every device, whatever its regional settings. The other minigames that read fractional level values need the same fix.

Right now the conveyor-belt setup reads each level field from levelSetting, keyed by serverLevel, and parses it with int.Parse or float.Parse. No culture is passed, so the current thread culture is used. That covers _goodsSpeed, _expressGoodsSpeed, _minSpawnTime, _maxSpawnTime, and the LevelDown, LevelUp and Excellent fractions. The fractions are multiplied by maxScore and floored into _oneStarScore, _twoStarScore and _threeStarScore. The comment there gives 0.6 × 25 = 15 as an example, which shows the data uses a dot as the decimal point. Under a locale whose decimal separator is a comma, a string like "0.6" may throw a FormatException or be misread. Either way the level fails to load or gets nonsense speeds and thresholds.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. Changing the level data to suit the locale is wrong, because the data is shared and authored one way. Setting the thread culture globally at startup would hide the problem, but it would also change how text and numbers are shown to the user elsewhere. It is also harder to reason about than making each parse explicit. A shared parsing helper would be tidier. But each minigame already repeats this exact pattern inline, and the other games (clickbyorder, fromsmalltobig, antonym, hiking, mostcolor and more) get the same one-argument change. Keeping it inline makes the edit mechanical and easy to review across all of them.

The int.Parse calls (exit counts, TotalQuestion, MaxScore, BaseScore, combo values) are left as they are. Plain integers have no decimal separator. A locale could in principle affect a negative sign or group separators, but these fields are probably simple non-negative integers, so I'm not changing them now. The floor behaviour of the star thresholds stays the same. Only the parsed fraction becomes locale-independent. In hiking, a comment says ReactGap is parsed with the current culture's separator, so that comment has to change to match. I should also still check the other minigames that aren't in this batch for float.Parse calls without a culture argument.

A test should set the current culture to one with a comma decimal, such as de-DE, and load a level whose values are "0.6", "1.5" and similar. It should then check that the speeds and spawn times match the invariant values. It should also check that the star scores floor correctly, for example 0.6 with maxScore 25 giving 15. Running the same test under en-US should give identical results.